The local variable `num` in the scale-watching update method says nothing about what it holds: the rounded absolute scale component chosen by the signal type. Rename it so the rise-detection logic reads clearly. Behaviour must not change.

Right now the method reads the owner transform's local scale and indexes it by `m_signalType` cast to int. It takes the absolute value, rounds it with `Mathf.RoundToInt`, and stores the result in `num`. It then compares that against `m_oldValue`. When the value has gone up, it calls `m_callback` with the value, `m_userData`, and both transforms. Whenever the value differs from `m_oldValue`, it updates `m_oldValue`. The existing comment explains that a drop only resets the baseline. Because the variable is called `num`, a reader has to trace back to its assignment to know it is a scale reading.

I'm renaming it to `scaleValue` at every use in this block: the declaration, both comparisons, the callback argument and the assignment to `m_oldValue`. The name describes what the value is, not how it is used, because it serves as both the comparison key and the callback payload. Nothing else changes. The rounding, the abs, the strict less-than check that fires only on a rise, and the reset on a drop all stay as they are. No test change is needed. Existing tests should still show a callback on an increase, none on a decrease or when the value is unchanged, and a fresh baseline after a drop.